The helper that supplies the scaled rudder value to the patched HUD code has an unclear name that says nothing about what it returns. It should be renamed to describe its purpose, so that readers of the IL patches understand why a scaled value is emitted. Behaviour stays unchanged.

Right now two places in the IL patching, both in the method ending with the "UpdateShipHud patched successfully!" log, nop out the original instruction and emit a delegate to `RudderRotationFix1`. That helper returns a value scaled by 0.25, because it replaces a number that the HUD multiplies by its own constant; its comment gives a 15 degree limit yielding 0.125. The "1" suffix hints at a sequence that doesn't exist and hides the one thing that sets it apart, which is the scaling. I'm renaming it to `ScaledRudderRotationFix` so the emit sites read correctly next to the unscaled fix logic.

This is a pure rename. The body, the return value and the cursor navigation all stay as they are, so only the declaration and the two `EmitDelegate` calls change. The method is private static, so nothing outside the class should reference it, but I'll still grep the project to make sure. A test, if added, only needs to confirm the HUD patch applies and the rudder indicator matches before and after.